When a script is malformed, the compiler should report one error that carries the line of the bad statement. Today, an invalid `if` condition, a repeated argument name in an action or template call, an argument variable that does not parse, or a block left open at end of file either gives no usable line number or escapes as a generic exception. Users need that line to find the mistake.

Several parse paths fail without a token. When `PredicateProcessor` cannot make sense of a condition, it throws `InvalidOperationException`. When an argument name repeats, `Dictionary.Add` throws `ArgumentException`, as the comment in `ProcessAction` already admits. A bad `=>` value goes through `RuntimeVariableName.Parse`, and the unclosed-block error in `ProcessBlock` is built without a token. None of these is a `ScriptProcessorException` tied to a position, so the compiler probably cannot attach a line to them. I want `TokenReader` to remember the last non-null token it returned. Then the condition wrapper and the end-of-file error can point at that token. I will use `TryAdd` with an explicit "already specified" error on the name token, in both action and template-call argument parsing. Catching the exceptions higher up would also work, but it would lose the position. A bare action such as `Greet;` currently builds `[defaultValue]` even when that value is null, so I want it to pass null in that case.

For tests, each malformed input puts a valid `set` on line 1 and the broken statement on line 2. The test asserts that there is no script and exactly one error, at line 2. The cases are a bad condition, a `foreach` missing its `in`, a bad `=>` variable, and duplicate names for both an action and a template call. The existing unclosed-`if` test should also check line 3, and an `if` left open on its own line should report line 2. I also add `Greet;` to the round-trip sample.